Calls from the proxy's business layer into the .NET SetupCenter (Update, Get, Create, Activate and Deactivate of packaging units and component locations) fail silently today. When one throws, the exception is caught and discarded, so Update, Get and Create just return null and Activate and Deactivate do nothing, with no trace in the log. Operators and maintainers cannot tell why a setup action had no effect. Each failure should be written to the log as an error naming the call that failed, while callers keep seeing the same results as now.

Right now each of these wrappers catches a bare Exception with no variable. Update, Get and Create return null from the catch, and Activate and Deactivate leave an empty catch block. The comment in Activate even says a failed activation leaves no trace here. Lock is the model, where a failure is logged and not passed on. That is the behaviour I want everywhere in this group.

I'm keeping the contract as it is: null returns for the three result-returning calls and swallowing for the two void ones. Rethrowing would be the other option, but it would change what callers get, and they may depend on null or on no exception. So I only bind the exception as e and call LogHandler.log with LogCategory and TraceEventType.Error. The message names the specific call, for example ".NET call to SetupCenter.Activate failed", and passes e along so the stack trace reaches the log. Messages that name the call let someone grep for the exact operation. The comments in Activate and Deactivate need rewording, because they would otherwise still say exceptions are swallowed without logging.

Probably worth a check: LogHandler.log has an overload taking an exception, and LogCategory is defined in this class. Lock uses the same pattern, which suggests both are there. A useful test would make OibSetupCenterAccess throw and confirm two things. First, each method still returns null or completes without throwing. Second, the log contains the error message for that call. Whether the access layer can be faked in tests still needs a look.